When a series thumbnail can't be rendered from pixel data, for structured reports, encapsulated PDFs, or any render failure, the code builds a black placeholder image with a text label ("SR", "PDF", or the modality). Each time it does this it leaves GDI+ objects behind without releasing them: an intermediate bitmap and a font. Importing many such series means these native handles pile up until the finalizer gets to them, and that can cause out-of-memory or handle-exhaustion errors. Placeholder creation should release everything it allocates beyond the final bitmap it hands on.

Today each of the three placeholder paths follows the same pattern. It creates a 1x1 Bitmap, sets its pixel to black, then reassigns the same variable (bmsr, pdfbitmap or bm) to a new Bitmap stretched from it to imageSize. The reassignment drops the only reference to the 1x1 bitmap, so it is never disposed. Inside the Graphics using block, DrawString also gets a brand-new Font("Arial", 40) inline, and nothing disposes that either. The Graphics itself is already wrapped in using, so that part is fine. Bitmap and Font both hold unmanaged GDI+ resources. When they leak on every series, native handles build up faster than the GC notices, because the managed wrappers are small.

The fix is to keep the 1x1 bitmap in its own variable, which I'll call dot. I build the stretched bitmap from it and then dispose dot right away, since the stretched copy no longer depends on its source. For the font, I put a second using next to the Graphics one and pass that font to DrawString. I could instead cache one shared Font or one pre-built black bitmap for all series. But that adds shared state and thread-safety questions for a small gain, and keeping each path self-contained matches how the code is already written. Filling a Graphics with Clear(Color.Black) would avoid the 1x1 bitmap entirely. I'm keeping the current approach because it changes behaviour the least and keeps the same pixels.

The resulting bitmap (bmsr, pdfbitmap, bm) is still passed to Utils.ImageToByte and then handled by whatever follows in each branch. I am deliberately leaving that lifetime as it is, because I can't see the rest of the branch. Whether it gets disposed after conversion still needs a look. Disposing it before ImageToByte would break the conversion. If SetPixel or the Bitmap constructor throws, dot could still leak. That is an edge case I accept here, but a try/finally would cover it if it matters. The three branches are near-duplicates, so I change all three the same way.

A test should confirm that each path still produces a non-empty byte array decodable as an imageSize by imageSize image with a black background. A loop creating many placeholders should not grow the process GDI handle count without bound. The label text and Arial 40 font stay the same.